The doc comments and inline comments on the precast element's own strand layout types (OwnStrandLayout, OwnStrandRow, OwnStrandPosition) are full of issue-number references such as "(#1458)" and "(#1460)". These numbers mean nothing to someone reading the code and go stale as the tracker changes. The comments themselves already explain the rules: positions on the section, the envelope rule, debonding belonging to the strand, and voided outlines read from the ring. Please strip the tracker references so the comments stand on their own, with no change in wording or behaviour beyond that.

The comments in this file mix two things: the reasoning behind each rule and a pointer to the issue that introduced it. The class summary on OwnStrandLayout cites #1458. Its remarks cite #1460, #1465 and #1456. The summary of the Of factory cites #1461. The comment in FrameOf about voided outlines cites #1446. OwnStrandRow and OwnStrandPosition each cite #1460. In every case the surrounding sentence already carries the meaning. Examples are "a cleared strand plane is meaningless", "a strand moved along a row must keep its own lengths" and "voided outlines spell their ducts in the ring". The parenthetical number adds nothing a reader can act on without going to the tracker.

I'll remove only the issue tags and leave the prose as it is. I considered rewording the sentences to fill in the context the numbers pointed at, but the text already states the rule in each place. Rewriting risks changing the meaning of comments that are correct now. I'm keeping "format 1.35", because that is a real persisted format version a reader needs, not a tracker reference. Only the "#1465" beside it goes. Where a tag sat in the middle of a sentence, I need to keep the grammar intact. In the FrameOf comment, "in the ring (#1446), so the frame reads..." becomes "in the ring, so the frame reads...". In the remarks, "The envelope rule (#1456) holds:" becomes "The envelope rule holds:". I also have to re-wrap the doc lines sensibly where a tag ended a line, so no stray parenthesis or double space is left behind.

Nothing executable changes. The FrameOf branch on VoidedOutlineGeometryState still reads voided.Outline.ResolveRing().Bounds and returns MinX, MinY and MaxX in millimetres. The Of signature and the OwnStrandPosition record struct, with its Debonded default, stay the same. Because of that, no test needs to pin anything new. A build is enough to confirm that the XML doc comments are still well formed.

Other files in the project probably carry the same kind of tags, and the same cleanup is likely wanted there. That belongs to whatever else is changing alongside this. In this file I'll do a final search for "#14" to make sure no reference is left in any comment I didn't touch directly.